When the user cancels the device info dialog during a load, the dialog form is never released. Each cancelled load leaves a form's resources behind. The form should always be released after it closes, whether the user confirms or cancels, so repeated loads do not leak memory and handles.

Right now the code builds frmDeviceInfo with ref MyArray, calls ShowDialog, and checks whether the result is DialogResult.Cancel. On cancel it throws "Load was canceled", which FixDS's catch block handles. The devinfo.Dispose() call comes after that if block, so it runs only when the dialog is not cancelled. A form shown with ShowDialog is not disposed automatically when it closes, so every cancel leaves it undisposed.

The fix is to call Dispose right after ShowDialog returns, before the cancel check. ResultDlg is already stored in a local, so nothing reads the form after that point and disposing it early is fine. I could wrap the dialog in a using block or a try/finally instead. Moving one line is the smallest change and does the same job here, because nothing between ShowDialog and the check can throw. A test should run a load, cancel it, and check that the form has been disposed and the cancel exception still reaches FixDS.